In `EmailComposerGuard.Opaque`, the limit parameter is named `maximumCharacters`. The other guards name their limits differently, and the same token rules now also check attachment ids and host tokens. The parameter should be named so callers read the limit the same way everywhere, with no change in behaviour.

Right now `Opaque` rejects null or whitespace values. It also rejects any value whose `Length` is greater than `maximumCharacters`, or that contains a character other than an ASCII letter or digit, dash, dot, underscore or tilde. The check compares `value.Length`, so the bound is really a length in UTF-16 code units. For the ASCII-only alphabet allowed here, that is the same as a character count. I'm renaming it to `maximumLength` so the name states exactly what is compared. The comparison, the allowed set and the message all stay the same.

New callers such as `EmailDraftAttachment` pass the limit by position (160 and 512), so they are not affected. I still need to search for callers that pass it as a named argument, `maximumCharacters:`, because those would stop compiling. Existing tests should pin the boundary: a value of exactly the maximum length passes and one longer is rejected.